Generated text that mixes constant references with currency or percent formats comes out wrong. After the dollar-style formats are rewritten to placeholders like {0:C}, filling in the constant values either throws, which is only logged and leaves the text without its values, or consumes those placeholders. Constants should fill in, the {0:C}-style placeholders should survive for later formatting, and one currency rewrite wrongly adds a trailing percent sign.

Right now the method first rewrites dollar and percent formats in txt1 into forms like {0:C} and {0:C}%. Then it swaps each matched constant for a positional placeholder in tmptxt and runs string.Format over the result with reslst. The trouble is that tmptxt still holds those raw {0:C} placeholders and any other literal braces, so string.Format either consumes them with the wrong argument or throws on braces it can't parse. The catch logs the failure and the text comes back without its constants. Separately, the "$ {0:#,000}" rewrite produces "{0:C}%", which puts a percent sign on a plain currency amount. That should just be "{0:C}".

My fix is to escape every brace in tmptxt by doubling it before any swapping, so string.Format turns {{0:C}} back into {0:C} and leaves it for the runtime formatter. Since the constant's match text also contains braces, I have to look for its escaped form when I swap in nptxt, or the Replace won't find anything. I'm not stripping or special-casing particular patterns because plain escaping covers any stray brace. The note about duplicate constants still holds. I'll also reword the comment above the try. A test should check that text with a constant next to "$ {0:#,000}" comes back with the value filled in and a bare "{0:C}" left intact.